The save, import-theme and missing-project messages in this service still look up their text through the old uppercase localization codes. The application's localized strings now come from the shared SdrCore catalog, which uses different key names, so these lookups need to resolve there. The project-name-too-long warning, the invalid-characters warning, the theme file filter label and the "project does not exist" alert should each show the proper translated text from that catalog. The name-length warning must still insert the length limit. Without this, these dialogs break or show wrong wording.

Right now the service calls `_projectManager.getLocalizedString` with codes such as `STR_FBMNG_WARN_PROJECT_NAME_TOO_LONG_ABSOLUTE_PATH`, `STR_PROJECT_NAME_WRONG_1`, `STR_THEMES_LABEL_TAB` and `STR_FBMNG_WARN_NEW_BEFORE_OPENING_DIALOG`. The localization code wrapper now lives in the `SdrCore` namespace with camelCase keys, and the sibling forms are moving to it too. So I import `SdrCore` and point each call at its counterpart: `saveExceedMaxCharsWinWrapper`, `saveInvalidCharactersWrapper`, `themeTitleWrapper` and `formDoesNotExistWrapper`. I could keep local aliases that map the old names to the new ones. But that leaves two vocabularies to maintain, and the other files are switching to the new names directly, so I do the same here.

The main risk is the text the new keys return. The too-long message is used as a `String.Format` template with `MAX_LENGTH_FOR_PROJECT_NAME` as `{0}`. If any translation of `saveExceedMaxCharsWinWrapper` has a placeholder beyond `{0}`, the format throws. The outer catch only logs it, so no alert appears and the save dialog does not reopen. I need to check every language's text for that key. The theme label goes into `OpenFileDialog.Filter` ahead of " (.fbt)|*.fbt", so a translation that contains a pipe character would break the filter. For the missing-project alert, the old key's name points to a different message. The new key probably gives wording that fits this situation better, but I should confirm the text reads correctly in `displayNotExistsProject`.

Callers and the recursive re-display of the save dialog stay as they are. Only the key each lookup uses changes. Other files in the FormBuilder namespace still reference old codes and are being moved alongside, and whatever remains in the unshown parts of this file still needs a look. A test should check that each of the four keys resolves to non-empty text in every supported language. It should also format the too-long message with the limit without throwing, and confirm the theme filter string is still accepted by the file dialog.